In the inventory manager, the methods that check whether an item can be picked up or stored, and that spread an amount across slots, keep the per-item stack limit in a local variable named as if it applied only to shotgun shells. The limit comes from a general lookup on the item type and applies to every stackable item. The misleading name makes the stacking logic harder to read and invites wrong assumptions during maintenance. The wanted outcome is a clear, type-neutral name in all four places, with inventory behaviour exactly as it is today.

Four methods in this manager work the same way. Two of them check whether an item of a given type fits in the player inventory or in the storage inventory. The other two distribute a quantity across those slots. Each one asks `ii.IdToMaxCapacity(type)` for the per-slot limit and stores it in a local called `maxSizeForShell`. A slot counts as usable when it holds the same type and its `capacity` is strictly below that limit. In the distribution methods, the room left in a slot is the limit minus the slot's current `capacity`. The existing comment gives the example that a limit of 15 with 12 stored leaves room for 3.

The trouble is only the name. The value depends on `type`, so it is the limit for whatever item is being handled: ammunition of any kind, or anything else that stacks. Calling it "ForShell" suggests a special case for one ammunition kind, and a reader could wrongly think other items skip the cap. I'm renaming it to `maxCapacity` in all four methods. That matches the lookup it comes from and the `capacity` field it is compared against. I considered a longer name like `maxCapacityPerSlot`, but the short one reads well next to `inventorySlots[i].capacity` and fits the wording of the existing comment.

I'm not changing any logic. The strict `<` stays as it is, so a full slot is still skipped, and the `remainingCapacity <= sizeRemaining` branch and the `amountNotDistributed` bookkeeping stay the same. Each rename is local to its method, so nothing outside this file needs to change because of it. The other names in these methods, such as `sizeRemaining` and `remainingCapacity`, are already neutral. The same cleanup is going into other scripts alongside this one, for example `timeScale` becomes `fadeSpeed` in the music fade, so the naming stays consistent across the project.

The edge cases to keep in mind are the ones the logic already covers. A slot that is exactly at the limit is not a candidate. An empty slot is accepted by the earlier check in each loop. A quantity larger than the room left in one slot carries over to the next matching slot. The rename touches none of these, but I'll read each of the four methods afterwards to make sure no `maxSizeForShell` is left, since a missed one would not compile.

A test should pin down behaviour rather than names. For both inventories, adding an item type when a slot is one below its limit should succeed. Adding it when every matching slot is at the limit and no empty slot exists should fail. Distributing an amount bigger than one slot's remaining room should fill that slot to the limit and report the correct leftover in `amountNotDistributed`. Running these before and after the rename should give identical results.